Two things go wrong in level test mode. A rain sound that is fading out never actually stops, because its volume only ever approaches zero. Advancing past the single test hole also does the wrong thing. Instead it should replay that hole. The example program should show both behaviours: a fade-out that really ends, and the test level being replayed.

Right now the example's fade-out step plays two quarter-second frames and then a one-second frame. It relies on Mathf.Lerp clamping the fraction to 1, which is the only way the volume lands on exactly zero, the value the audio Update checks before stopping the source. That check is being changed. The source will now stop once the target is zero and the volume falls below 0.01. With each frame lasting 0.25f, the volume keeps three quarters of what remains. So I run a steady series of 0.25f frames, 15 of them via Enumerable.Repeat, which is enough to get under the threshold. That shows a normal-paced fade-out stopping, and I drop the old comment about needing a pause-length frame.

For the level step, LevelNext in test mode now restarts the single test hole through RestartLevel instead of searching the pools. To make the restart visible, I deactivate the level's coins and disable its Flag first, call LevelNext, and print the levels state. The output should show the same level again with its state reset. The tests pin down that CurrentLevel is the same instance and that Flag is re-enabled.